On Linux under Mono, the main window's links do nothing. When a user clicks one of the two QQ contact labels, opens an answer sheet for review from the list, or double-clicks an entry in the third list, the click throws an exception and no browser opens. On Windows these same actions open the default browser. They need to work the same way on Linux. Otherwise students and staff there cannot reach support or view answer pages. Windows behaviour must stay as it is, and the test suite must be able to observe which URLs the program opened.

Right now every link in the main form goes straight to System.Diagnostics.Process.Start with the URL as its only argument. That covers reflectionLabel4_Click and reflectionLabel3_Click for the QQ chat links, the answer-review path that builds a ShowAnswer.aspx address after updating UserSession, and the double-click on listViewEx3 that opens the text in SubItems[5]. On Windows the shell treats a bare URL as a document and hands it to the browser. Mono on Linux no longer passes such a URL to xdg-open on its own, so Process.Start(url) throws a Win32Exception, and all four actions fail.

I'll put one small private static helper in the form, OpenUrl. It tries Process.Start(url) first and, only when that throws Win32Exception, runs xdg-open with the URL as its argument. I could have checked the platform up front, but trying first leaves the Windows path untouched and costs nothing. It also covers a Mono build that still handles URLs itself. I'll catch only Win32Exception so that any other failure still surfaces. The URL goes to xdg-open wrapped in double quotes. This matters because the review URL and the QQ links contain '&', and the argument string is split into arguments, so the quotes keep it as one argument. The listViewEx3 value comes from data, so a value that itself contains a quote would still break, but I'm not handling that now.

All four call sites switch to the helper. The rest of each handler stays as it is, including the selection guard before the listViewEx3 call and the condition that the session update succeeded before the review URL opens. I'll leave a short comment on the helper saying why the fallback exists. Other forms may call Process.Start on URLs the same way, and those still need a look.

For tests, the fallback gives a seam to watch. The test can put an executable named xdg-open at the front of PATH that appends its first argument to a log. It then drives the handlers and checks that the exact URL arrived as one argument, including the query string with UserScoreID, ManageUser=1 and SessionCode. That last check is what shows the quoting kept the '&' parts together.